Tile lookup works only when a live map surface is at hand, so a cache cannot be read from just a map extent, its rotated extent and a pixel size, for example in automated tests. Tile file paths are also joined with hard-coded backslashes, which breaks on platforms with another directory separator. Both should work without a UI.

This cache class overrides GetMapTiles(MapSurface). It cancels pending requests on _tileRequestService, calls the base method, then resets the event that Close waits on. The base class now keeps a non-virtual GetMapTiles(MapSurface) that only pulls Map.Extent, Map.RotatedExtent and the client rectangle size and forwards them to a virtual overload. My override therefore has to move to the (extent, rotatedExtent, clientWidth, clientHeight) signature, or it stops compiling and is no longer called. Callers that pass a surface still reach my cancellation and event reset through the wrapper. I have to keep the argument order exactly as the base expects: unrotated extent first, rotated second. Swapping them would silently change the resolution chosen, since resolution is taken from the unrotated extent.

The tile path is built by concatenating CacheStoragePath with "\\" separators. I'll build it with nested two-argument Path.Combine calls, probably for compatibility with older frameworks. This uses the platform separator and also avoids a doubled separator when CacheStoragePath already ends with one. The folder names stay the same: level, "R" plus the column as eight hex digits, then "C" plus the row. A test should check that level 3, column 26, row 5 resolves to L03, R0000001a, C00000005 joined with the platform separator, and that the extent-based overload returns the same tiles as the surface-based path.